The wrong-pair handling in PuzzlePairs picks which text to show in the black bar using a local variable named str2. That name says nothing about its role, which makes the fallback chain harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

When a wrong pair is picked, the method chooses a text ID in order. It takes LastItem.PairAccessTextID first. If that is null or empty, it uses item.PairAccessTextID. If that is also empty, it uses WrongAccessID. It passes the result through TextBase.GetText to GameMaster.ShowBlackBar, then clears LastItem.Select and LastItem. The comment above explains the order, but the variable is called str2, which reads like a leftover placeholder and does not say that it holds an access text ID.

I'm renaming it to accessTextID, since that is exactly what the fallback produces. A shared helper for the fallback is not worth it for a single local use. The order of checks, the IsNullOrEmpty conditions and the call to ShowBlackBar all stay as they are, so behaviour is identical. The variable is local, so nothing else needs to change. Existing tests of the wrong-pair message order should still pass as they are.